Re-import has no test for which items it picks up. It should select mails and appointments that carry the archived flag. It should leave alone archived items of other kinds, such as contacts, and anything that was never archived. Without a test pinning this down, a change to the filter could quietly re-import contacts or skip appointments, and nobody would notice until users see wrong archive contents.

The tests here already build a TestMailbox and drive the add-in against it, as HousekeepingDeletesWhatIsPastItsDeleteDateOnly does. I want the same kind of test for ArchiveAssistantReImport.GenerateFilter. I'll write four Inbox items dated June 2020: a plain mail, an IPM.Appointment, an IPM.Contact and a second plain mail. Then I mark the first three with UpdateFlags.SetArchivedUserProperty and LANDETROArchived, indexing Items from 1 to 3. A TestServer gets an ArchiveAssistant_EmailImportSettings, because the re-import instance probably reads those settings when it is created. I create the instance from the server's coordinator and ArchiveAssistantManager.GetInstance(), run FindAll with the generated filter, and collect the subjects. The test should assert exactly "archived mail" and "archived appointment", in that order. That covers both exclusions: the archived contact is dropped by its message class, and the unflagged mail is dropped by its missing archived property.

Separately, ErrorCatcher shows a modal MessageBox on the calling thread when traceOnly is not set. If anything the test touches reports an error that way, the run would probably hang until someone clicks. Showing the message from its own background STA thread lets the caller go on while the box stays up. Errors are still traced first, and traceOnly still suppresses the box.